The gold update coroutine takes a second argument called gold_count, but callers actually pass the amount being spent, and the method then overwrites that argument with the new balance. The name misleads anyone calling it. The argument should read clearly as a cost, and the posted result must not change.

Right now UpdateGold takes an int named gold_count, reassigns it to dataLoader.readJson.Result.gold_count minus itself, and posts that value as the "gold_count" form field. So the parameter starts out as the amount to deduct and ends up as the remaining balance. One name carrying two meanings is why it reads wrong. It also looks as if callers should pass a gold total, when they really pass a price. I'll rename the parameter to cost and compute the balance directly inside the AddField call. That way the argument is never mutated, and the form field name and the stored Result.gold_count stay the only places "gold_count" refers to a balance.

The arithmetic is unchanged: current balance minus the amount passed in. Callers that pass the value by position keep working. I still need to check the project for any caller that uses a named argument `gold_count:`, because that would stop compiling after the rename. A test should check that with a stored balance of 100 and a cost of 30, the form sends 70 for gold_count. It should also check that a cost of 0 sends the balance unchanged.